When the GRIDUTM grid is drawn in paper space through a viewport, the starting point it offers can fall outside the area the viewport shows. In one drawing, the viewport shows model (4625,2710)-(5425,3310), but the offered start is (4600,2700), which lies below and to the left of the view. The first column and row of marks and labels then land outside the viewport frame on the layout. The grid should always begin at the first grid node inside the viewport, so that every mark drawn sits within the viewport's boundary.

The command asks for the grid spacing, the start X and Y, and the mark size. It then converts the model start into a paper point: min.X plus (X − lmin.X) times viewportToPaperScale, and the same for Y. Here lmin is the lower corner of the model area in the view and min is the viewport's lower corner on paper. If X is less than lmin.X, that offset is negative and the first column lands left of the viewport. Nothing in the code pulls the start back inside. The existing test drawing never shows this, because its default start (900,1920) already lies inside the view.

The fix belongs just before the paper start point is computed, once the spacing and mark size are known. I'll move X forward by a whole number of gridSpace steps so it reaches the first node at or after lmin.X, and do the same for Y. The step count is Math.Ceiling((lmin.X − X) / gridSpace), clamped at zero with Math.Max. That way a start already inside the view is left alone, and the user's chosen phase is kept. I subtract a small epsilon, 1e-9, before taking the ceiling. Without it, a start a whole number of steps below lmin could, after floating-point division, be pushed a whole step too far. Because the start passed to GridUTM and the X and Y passed to DrawAsPlus all come from the adjusted values, the labels and the marks stay consistent with each other. Snapping the start to the view corner itself would be worse, since it would change the grid phase and the labels would stop being round values.

For the test, I'm turning the existing theory into one that takes the drawing name. I'm adding a case on a second drawing, 008_ViewportBajoLaReticula.json, with spacing 100 and the other answers left at their defaults. The view runs from (4625,2710) to (5425,3310) on paper (20,20)-(180,140), so the scale is 0.2. The grid should start at X 4700 and Y 2800. That gives 8 columns and 6 rows. The first X label should read "X= 4,700.00 (35,38) 1.57" and the last Y label "Y= 3,300.00 (35,138) 0". The prompt-text assertions (the X/Y ranges and "<60>") only apply to the original drawing, so I'll guard them by drawing name.

I'll also add a general check for every drawing: the midpoint of each paper-space line must lie within the GeometricExtents of the single Viewport in the database. This pins the actual requirement directly, not just the label positions. It will also fail if the midpoint of any mark's line lies outside the frame on either axis.